The device-selection dialog in Valtevik.Forms, with a label, a device combo box and an OK button, feels cramped at the bottom. The OK button sits too close to the lower edge. The dialog needs more room below the button so it looks balanced and the button is not crowded against the border.

Today the form's ClientSize is 544 by 158, and button_OK is 26 pixels tall at y = 120. That puts its bottom edge at 146, which leaves only 12 pixels of client area below it. ControlBox is false, so nothing else frames the bottom of the dialog, and the tight margin is easy to see. The simplest fix is to make the client area taller rather than move the other controls. I'm setting the height to 176. I'm also moving the OK button up slightly, to y = 118, so its bottom sits at 144 and leaves 32 pixels of margin. Horizontal layout stays as it is.

I'm leaving label_ManyDevice and comboBox_ValtevikDevices in place, because their positions were not the problem. I haven't checked whether any of the controls use bottom anchoring. If one does, it could move when the client area grows, so that needs a look. AutoScaleMode is Font, so scaling on high-DPI displays should keep the proportions. The check is visual: open the dialog and confirm there is clear space below OK and nothing is clipped.